Switching chats while a load is still in flight mixes the wrong messages into the chat now open. This happens when older history is still being paged in, or when an earlier chat's first page arrives late. Also, after one chat reaches the start of its history, the next chat opened never pages further back. Each chat should show only its own messages and keep its own history pageable.

Today `LoadChatAsync` sets `CurrentChatId`, clears `_currentMessages` and awaits the fetch. It then appends whatever comes back, even if a later call has already taken over the list. So two overlapping loads can leave both chats' messages in it. The older-history path has the same gap. It reads `CurrentChatId` and the oldest message, awaits, and then merges the result without checking whether the chat changed in the meantime. Separately, `HasMoreHistory` is never reset on load, and the doc comment even says so. A chat that ran out of history therefore leaves the flag false for the next chat.

The fix is to capture the chat id before each await and compare it to `CurrentChatId` afterwards. If they differ, the call returns an empty list and leaves the state alone. After a successful load, I clear the list again right before adding, so nothing that crept in is kept. I set `HasMoreHistory = true` when the chat id is assigned and update the comment to match. I'm leaving the zero-id early return as it is. Tests should open a second chat while older messages are loading, and while a first chat's page is pending. In both cases every bubble should belong to the chat now open.